The GP digital demod analysis plugin no longer builds against the updated RSA server plugin API. Its marker capability values and namespace imports reference members that the host no longer offers. The plugin needs to compile again while keeping full marker search support on its traces.

This display class overrides MarkerSearchSupport and returns CapabilityX | CapabilityY | CapabilityXY from AvailableMarkerCapabilities. It also imports Zalrotor.RF.RSA.Plugins. The host API now seems to describe marker capabilities by search operation rather than by axis. Sibling classes in the plugin are moving the same way: they are changing ProcessDataResult values, shortening UnitsType names to s and Sym, and dropping the old Plugins namespaces. So this is one piece of a wider migration rather than a local bug.

I'll map the X/Y/XY set to MinimumMaximum | NextRightLeft | NextSmallerLarger, because those values together cover peak, adjacent-peak and threshold-style searches. Another display in the plugin uses MarkerToCenter | MinimumMaximum instead. I won't copy that, since this view should keep all of its searches. The Plugins using probably has nothing left that this file needs, so it goes. The comment above the property still mentions X, Y and XY searches, so its wording needs a look. A test should check that the flag combination is exposed and that the marker search menu offers the expected operations on these traces.